Permalink routes for site product categories, and for products with no category, are not handled reliably. When such a route is created, the step that clears other primary routes does not find routes whose product or category is empty. A category's navigation item should report the permalink route made for it, and tests should cover both this and product routes without a category.

CancelOthersPrimary builds a filter with plain equality on ProductId and EntityCategoryId. A route for a product category has no product, and a product route may have no category. If those columns are NULL, "ProductId=@ProductId" is never true, so existing primary routes for the same category or product are never matched and never lose their primary flag. Wrapping both columns in ISNULL(...,0) probably lines them up with how an unset id reaches the parameter, likely as 0. I still need to check that the model sends 0 and not NULL. A fix in the caller alone would not be enough, because the SQL itself cannot match NULL against any value.

To test this, the navigation-item test helper needs to take a content type, with Page as the default so the existing tests do not change. The new test creates a SiteProductCategory item and a permalink route whose EntityCategoryId is that item's id. It then reads the item back with skipCache and checks that the category permalink has the route's id. The FixerCommand test should also create a product route with no category through CreatePermalinkRouteAsync and check that it shows up among routes with no entity category. That confirms the NULL category is stored and found.